Enemy face handling uses bare numbers like 0, 2 and 4 for calm, angry and blinking faces. That makes the blink logic hard to read and easy to break. The face choices should read by meaning everywhere, with exactly the same on-screen behaviour.

The blink update in Enemy advances `blinkTimer` and, once it passes `nextBlinkTime` (skipped while the enemy is wincing or has no health left), does one of two things. If `currentFaceType` is 0 or 2, it switches to face 4 for 0.05 seconds. If the face is 4, the blink is not forced and the enemy is not dead or about to die, it goes back to 0 or 2 depending on `emotionalState` and picks a random next blink between 1 and 5 seconds. Only a comment where appearance is applied explains what 0 and 2 mean, and the same 0/2 ternary appears where the face is first set and after appearance is applied.

I'll use named values, `Face.Normal`, `Face.Angry` and `Face.Blink`, at all three places. They must keep the values 0, 2 and 4, because `currentFaceType` and `SetFace` still work in bytes. I'll keep the explicit byte cast on the ternary so the result stays a byte whatever the named values' declared type is. Other raw face indices in Enemy, such as a wince face, probably still exist and need a look. A test should check that a calm enemy blinks and returns to 0, an angry one returns to 2, and that a forced blink or a dying enemy stays on 4.